The live parameter curve editor is confusing to work on because its Y-axis names say the opposite of what they mean. The value named as the "top" is the curve's minimum Y, which is actually drawn at the bottom of the graph, and "bottom" holds the maximum. In the curve-drawing loop, the horizontal fraction variable is also reused for the vertical fraction. The names should match what appears on screen so the mapping between curve values and pixels can be read and changed without mistakes. On-screen behaviour must stay exactly as it is.

Every routine in this editor that maps between curve space and screen space sets up the same four locals. leftVal and rightVal come from curve.MinX and curve.MaxX. topVal is set to curve.MinY and bottomVal to curve.MaxY. The screen side then computes y as bottomScreen plus uy times (topScreen minus bottomScreen). A fraction of 0 therefore lands on bottomScreen, and a fraction of 0 comes from MinY. So MinY is drawn at the bottom, even though the code calls it topVal. The comment in the screen-to-point routine confirms the pixel convention: with Top 20 and Bottom 180, pixel 140 gives 0.25, measured up from the bottom.

The fix is to swap the names, not the values. bottomVal becomes curve.MinY and topVal becomes curve.MaxY, and each formula is rewritten in those terms. For example, uy becomes (pt.Y minus bottomVal) divided by (topVal minus bottomVal), and the inverse becomes bottomVal plus uy times (topVal minus bottomVal). Each formula reduces to the same expression in MinY and MaxY as before, so the output does not change. I could instead keep the old names and swap their values, but then the formulas would have to flip as well. That risks changing the result, and I only want to fix how the code reads. I also prefer this to renaming to a minY/maxY scheme, because the existing top/bottom pairing matches leftVal/rightVal and the screen-side names.

In the curve-drawing loop, ux is first the horizontal fraction, used to pick the sample value. It is then overwritten with the vertical fraction for screeny. I'll use a separate local, uy, for the vertical fraction, the same name the point-to-screen and screen-to-point routines already use. The pixel result is the same. The rename touches four places that must stay consistent: the point-to-screen conversion, the screen-to-point conversion, the curve-drawing loop, and the point-marker loop. If even one is missed, clicking and dragging points will stop matching where they are drawn.

The integer casts and their positions in each expression stay exactly where they are, so rounding cannot change. Curves whose MinY equals MaxY behave exactly as they do now, because the divisor is still the same difference. That case may deserve its own look separately.

A test should show that MinY maps to bottomScreen and MaxY maps to topScreen. It should also show that converting a point to screen and back gives the original point within one pixel of rounding. Finally, the pixel positions of the drawn curve and the point markers should match what the current code produces for a sample curve.